Two data-row mapping routines assign the same field twice from the same column. For members it is ZipCode, and for modules it is module_code. The repeats do nothing and make readers wonder whether a different column was meant. Tidy these mappings so each field is set once, with no change in results.

In the member mapping loop, allMemberModel.ZipCode gets a second assignment from row["ZipCode"] after YearsStay. A comment already notes that the result is unchanged. In the module loop, module.module_code is set from row["module_code"] and then set again the same way a few lines later. The comment there explains both that repeat and the fact that UserId is read from user_id. Since the source column is the same each time, the second write only restates the first.

I am deleting the duplicate statements instead of pointing them at some other column. Nothing in the code suggests a different column was intended, and guessing would change behaviour. The original assignments stay in place, presumably earlier in the member block. I am trimming the module comment so it keeps only the note about UserId and user_id, which still applies. Nothing else needs to change. A test should confirm that ZipCode and module_code still come from their columns and that UserId still reads user_id.